The test that checks special enemies either start on the ground or descend by parachute reads indirectly. The ground setup sits in a helper that only this one test uses. The expected animator value for the sky diver is written as an enum cast, not the literal the animator actually gets. Make the test self-contained and explicit about the expected value.

The static `Ground()` helper builds a "Ground" object at y −0.5 with "Dirt" and adds a `BoxCollider` sized 100×1×100. `SpecialEnemiesStartOnTheGroundOrDescendAndLand` is probably its only caller. Keeping a one-use helper at class level makes readers jump away from the test to see the setup. I will inline the same `Make(...)`, `AddComponent<BoxCollider>().size = At(100, 1, 100)` expression at the start of the test and delete the helper. The position, material name and collider size stay exactly the same, so the grounding behaviour under test does not change. I still need to search the test class to confirm nothing else calls `Ground()` before removing it.

The diver assertion compares `anim.GetFloat("SoldierType")` against `(float)Type.SkyDiver`. That ties the expectation to the enum's ordinal, which is the same mapping the production code probably uses. A test written that way cannot catch a wrong mapping. Asserting the literal 1 pins the value the animator is meant to receive. That assumes `SkyDiver` corresponds to 1 today, which I will check against the enum. The soldier and helicopter parts of the test stay as they are.